This test helper builds and saves a bill by hand, field by field, duplicating the bill-creation helper in the bill tests. The two copies can drift apart. Seeding a bill should happen one way, while still letting this test choose the member type.

Right now, inside the Ui.Run block, the helper creates a TB_wMain and fills it in. It takes Bill_No from GetMaxID, Seq_No from GetMaxSeq, and sets the type, dates, customer, member type and users. It then asserts InsertAndUpdate on conn before adding the detail lines. BillTests.NewBill already "numbers and saves a new bill of today the way a weighing screen does". The only real difference is that it hard-codes Member_Type to "ลูกค้าทั่วไป", while this test passes its own memberType.

So I will make NewBill internal and give it an optional memberType parameter that defaults to the old value, so the current callers in BillTests keep working. Here I only need its Bill_No. Some points still need checking. NewBill uses TestDb.Connection, not conn, so I have to confirm they are the same connection. NewBill must also set Seq_No and assert the save the way the inline code did. The returned bill is no longer disposed by a using block. A test should pin down that the saved bill keeps the requested member type.